Code that builds objects with the intermediate object builder cannot treat a half-built object the way it treats a finished one. It cannot pass the builder to helpers that take a read-only intermediate object, such as metadata checks like reading the UML type. Conversions that create stereotypes and value specifications need to inspect what they build without first materializing it. The builder should be readable like the object it produces.

Today IntermediateObjectBuilder exposes Identifier, a MetaInfo of type MetaInfoBuilder, and PropertyBag, but it implements no read-only interface. Any code that wants to read an object generically needs an IReadOnlyIntermediateObject. That forces a call to ToIntermediateObject just to look at something still under construction. New conversion helpers are about to work on builders, such as applying stereotypes, setting the UML type, and creating value specifications, so this will come up more often.

I'll make the builder implement IReadOnlyIntermediateObject. The one conflict is MetaInfo: the public property stays typed as MetaInfoBuilder so that existing callers keep the mutable API, and an explicit interface implementation returns it as IReadOnlyMetaInfo. That only compiles if MetaInfoBuilder is an IReadOnlyMetaInfo, which I still need to check. I also need to check any other interface members, such as tags or property lookup, against what the builder already has. A test should assign a builder to IReadOnlyIntermediateObject and confirm that values set through the builder, like an info tag, read back through the interface.